The directory generator code under TrashGenerator keeps values it never uses. Calls to Directory.CreateDirectory store their returned DirectoryInfo in locals that are never read. There are also single-use temporaries that are used once and then dropped. These leave unused-variable warnings and clutter the methods. The cleanup should remove that noise while keeping behaviour identical: the same directories created, the same session records and the same returned paths.

In three places this generator calls Directory.CreateDirectory and assigns the result to a local (dir, newDirInfo) that is never read afterwards. Each of those paths already holds the string path it needs, pathToCreate or dirToCreate. It passes that string to session.AddGeneratedDirectory before the call, adds it to createdPaths or returns it. So the DirectoryInfo is dead and only produces warnings. Separately, the loop that applies ProcessToken to each directory stores the result in res just to pass it to tempDirs.AddRange. I'll call CreateDirectory as a plain statement and feed ProcessToken straight into AddRange. The same kind of tidying is happening in the path parser code alongside this.

The main thing to preserve is ordering and exception behaviour. The comment says the directory is recorded before creation so it stays listed even if CreateDirectory throws. Keeping AddGeneratedDirectory ahead of the call, and leaving the surrounding try/catch blocks untouched, keeps that intact. In the createdPaths branch, a failed CreateDirectory must still skip createdPaths.Add. ProcessToken is still evaluated exactly once per dir, in the same order. No test needs to change. Existing tests should still confirm that a failing creation is recorded in the session but not returned, and that an empty segment empties the result.